In the SOA balancing control, the time-change handler picks which collection to update by comparing the view's Name string to a field name. This is fragile: if a view's Name is missing or differs, bunker consumable or other-expense rows silently stop updating. Match views reliably instead.

The time-change handler works out which grid raised the event and forwards it to the right view model collection. For tvBunkerConsumable and tvOthers it currently does this with Equals(view.Name, nameof(...)). That only works if the runtime Name of the view matches the field identifier exactly. If Name is empty, set differently in the designer, or changed later, the branch silently falls through. The bunker consumable update, which goes through statement items rather than balancing, and OtherExpenseItems.ChangeTime would then not run, and nothing reports an error.

The neighbouring branches, such as those for HireItems and ImhcItems, probably compare the view itself. Comparing the instance, view == this.tvBunkerConsumable and view == this.tvOthers, ties the check to the actual control and not to a string. That matches the other branches and survives renames. The order of the else-if chain stays the same. A test should raise the handler from each of these two views and check that the correct collection receives ChangeTime, including when the view's Name differs from the field name.